The real-estate script, like several other scripts in the mod, calls game natives through raw hexadecimal hashes cast to GTA.Native.Hash. These include the disabled-control checks, the mouse cursor, collision requests, teleporting the player, and every step of rectangle and text drawing. Nobody can tell from these calls what they do without looking the numbers up, and a mistyped hash would fail silently. I want each of these calls to use the named native, so the code reads plainly. Behaviour must not change. The same cleanup should apply across the other scripts that still use raw hashes.

Right now ImmobilierScript calls natives only through casts such as (GTA.Native.Hash)0x91AEF906BCA88877. That one hash appears in the placement cancel/confirm checks, the "view listings", enter-home and exit prompts, and the menu's left and right click detection. 0x11E65974A982637C reads the cursor X and Y. 0xAAE7CE1D63167423 shows the mouse cursor while the menu is open. EnterHouse and ExitHouse pair 0x07503F7948F491A7 with 0x239A3351AC1DA385 to load collision and then move the player. DrawRect and DrawText are also built entirely from hex literals, and DrawText even mixes upper- and lower-case hex. Nothing here is broken. It is just opaque. The comment in DrawText says the calls run in a fixed order, and a reader cannot check that without decoding every number.

The cause is plain. These calls were written as raw hashes even though the Hash enum has named members for all of them. Other scripts already use Hash.SET_TEXT_COLOUR, Hash.SET_TEXT_CENTRE and Hash.END_TEXT_COMMAND_DISPLAY_TEXT by name in the same DrawText routines, so one pattern is half-adopted. The fix is to swap each literal for its enum member. That gives IS_DISABLED_CONTROL_JUST_PRESSED, GET_DISABLED_CONTROL_NORMAL, SET_MOUSE_CURSOR_THIS_FRAME, REQUEST_COLLISION_AT_COORD, SET_ENTITY_COORDS_NO_OFFSET, DRAW_RECT, SET_TEXT_FONT, SET_TEXT_SCALE, SET_TEXT_COLOUR, SET_TEXT_CENTRE, BEGIN_TEXT_COMMAND_DISPLAY_TEXT, ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME and END_TEXT_COMMAND_DISPLAY_TEXT. The arguments stay exactly as they are.

I could also move to the higher-level wrappers instead, such as Game.IsControlJustPressed, Entity.Position setters or the UI text classes, since the script already uses GTA.UI.Notification and Game.Player. I'm not doing that. Those wrappers may not have the same semantics. The checks here are on disabled controls, because DisableAllControlActionsThisFrame runs while the menu is open, and a normal "just pressed" check would stop registering clicks. Setting Position also probably goes through a different native than SET_ENTITY_COORDS_NO_OFFSET with three false flags. A rename of the identifier alone cannot change behaviour, provided each enum member resolves to the same hash value. That is the property I want to keep.

The edge cases are all about getting the mapping exactly right. The enum member for each hash has to be the same native, not a near neighbour. The obvious pitfalls are IS_DISABLED_CONTROL_JUST_PRESSED versus IS_CONTROL_JUST_PRESSED, and GET_DISABLED_CONTROL_NORMAL versus GET_CONTROL_NORMAL. The argument lists carry over untouched. That covers the control group 0, the (int)GTA.Control casts, the seven arguments to the teleport, and the "STRING" literal. The cancel-before-confirm ordering and the close-on-right-click-first ordering in HandleMenuMouseInput stay in place, because only the call target spelling changes.

The same replacement goes into the other scripts that use these hashes. BusJobScript has the cursor, control and drawing calls. ConcessionnaireMod has SET_MOUSE_CURSOR_THIS_FRAME, DRAW_RECT and its text calls, plus SET_TEXT_RIGHT_JUSTIFY. Its hash-annotation comments become redundant and go away, except the note that font 4 is the standard style, which I keep. FishingScript, RestaurantScript and InventoryScript need it too. Those files already refer to the Hash type through the short (Hash) cast, not the full GTA.Native.Hash. Using the bare Hash name in this file needs GTA.Native in scope, which probably holds already given the existing Function.Call usage, but I should confirm the using directive. Other scripts may still carry raw hashes and need a sweep.

There isn't much to unit test, since these are game natives. What a check should pin down is that each named member's numeric value equals the old literal, for example that Hash.IS_DISABLED_CONTROL_JUST_PRESSED equals 0x91AEF906BCA88877 and Hash.DRAW_RECT equals 0x3A618A217E5154F0. In game, I'd confirm the menu still shows the cursor, that clicks and right-click close still work while controls are disabled, that E still enters and exits homes with collision loaded, and that X still cancels placement.